Clicking a dry corn farm when the level's only water column is broken should show a "No well!" panel and queue no work. Once the column is repaired, the same click should send the fireman for water and start production. Nothing pins this behaviour down today, and it needs coverage.

The test file already covers similar blocked actions, such as the NoResourcesPanel appearing. There is no case for a farm that needs water while the water source is unusable. Level 20 probably fits, since its only water column starts broken. Clicking farm_corn_dry there should put "No well!" in NoWellPanel. Both ActionsQueueManager.I.actionsQueue and actionsInProgress should stay empty, so no worker is sent off for nothing.

I'd rather drive this through the player flow with Run than poke at the Farm or column state directly. That way the panel, the queue and the repair all go through the real click paths. The test repairs water_column_1_destroyed, then checks that the WaterColumn sprite becomes water_column_1. Clicking the farm again should leave no active NoWellPanel, and farmState should reach ProductionInProgress. The waits of 8 and 10 ticks are guesses at how long the repair and the water trip take. I still need to confirm them against the real timings.